Shake detection in the input manager is unreliable. It tests the smoothed acceleration, which stays near gravity while the device rests and changes slowly when the device is shaken, so sudden shakes are missed. It should fire when the current reading jumps away from the smoothed trend. Separately, asking whether a touch moved, for an id beyond the supported touch count or for an idle slot, should simply answer false.

Right now `isShake` checks whether `m_lowpass_value.sqrMagnitude` is at least `SHAKE_INTENSITY` (4, so a magnitude of 2). `m_lowpass_value` is the low-pass filtered acceleration that `fixupdate` maintains. Filtering removes exactly the quick spikes a shake produces, and what it keeps is mostly gravity. The right measure is how far the raw `Input.acceleration` sits from that filtered value. So I compare the squared magnitude of `Input.acceleration - m_lowpass_value` against the same threshold, and keep the squared comparison so no square root is needed. `isShake` still does not call `update()`, since the filter only advances in `fixupdate`. The doc comment on `SHAKE_INTENSITY` needs rewording so it speaks of a deviation of 2 from the filtered acceleration, not a filtered value of 2. Whether 4 is still the right level for the new measure is something to judge on a real device.

For `isMove`, after `update()` I return false when `id >= ENABLE_TOUCH_COUNT` or when `m_inputinfos[id].finger_id == -1`. Otherwise the call falls through to `getMove(id)`. I still need to check how `getMove` handles an out-of-range id or an empty slot; it probably indexes `m_inputinfos` directly. Tests should cover three cases: an id equal to `ENABLE_TOUCH_COUNT`, a slot whose `finger_id` is -1, and a shake reading that lies above the threshold only relative to the filtered value.